The units module no longer builds. Other parts of it expect family-status values and family numbers that nothing defines. The caption routine's call that strips " Units" is probably ambiguous. GetDefaultUnits reads the wrong member of the unit family, so it cannot return the family's default unit for a unit system. The module should compile again, and GetDefaultUnits should return the correct default unit.

The other pieces of the UNITS partial module now compare FamilyStatus with UF_ENABLED and build private enums from UF_DISABLED and UF_ENABLED, but no such names exist. Code elsewhere probably also needs the last family number, the area and diameter family numbers, and a "pressure given as actual pressure" value, which I can define from NUM_UNITS, AREA_UNITS and DIAMETER_UNITS. I declare these as public constants in this part of the module, so every partial piece shares one definition and no piece copies the numbers. I don't reuse Enums.FamilyStatusEnum, because the sibling code has moved away from it. For the three statuses I use -1, 0 and 1. The unit-status enum in the other piece depends on 0 meaning disabled and 1 meaning enabled.

In the caption routine, the bare Replace call probably resolves to something other than the VB string function, so I qualify it as Strings.Replace. Its behaviour stays the same: it still removes every " Units" in the name, not only a trailing one. GetDefaultUnits indexes UnitSystem on the family. That looks like the per-unit-type field, not the family's default-unit table, so I switch it to DefaultUnits(UnitSystem). A test should check that the module builds and that GetDefaultUnits returns the configured default for each unit system on a sample family. It should also confirm that the caption still loses " Units" when RemoveWordUnits is True.